Removing a card upgrade from a character does not properly take back the status effects that upgrade granted. When stacks are added, duality doubling and negative counts that strip stacks are applied. The removal path needs to mirror that exactly, or characters keep or lose the wrong stacks.

RemoveCardUpgrade finishes by calling RemoveStatusEffectStacks with the upgrade's status effect stacks. The second argument is true only when no source train room attachment is given. So I need a private helper in CharacterState that reverses AddStatusEffectStacks for the same batch. Each entry's count is doubled when duality applies. That means the caller asked for it, CharacterHasDuality(this) holds, and IsStatusEffectedByDuality is true for that status id. A positive count is then removed through RemoveStatusEffect, passing true as the third argument. A negative count means the original add stripped stacks, so I give back the negated count with AddStatusEffect.

A null list returns early, and zero counts do nothing. I check duality once per call, not once per entry. Mirroring the add logic is better than a bare loop of removals, because a plain loop would leave doubled stacks behind and ignore negative entries. A test should cover adding and then removing an upgrade with and without duality, plus an entry with a negative count.